The wizard navigation control lets callers set NextButtonText and PreviousButtonText, but assigning either property does nothing. The buttons keep their default "Next" and "Back" labels. Setting these properties should change the text shown on the Next and Back buttons so pages can label them as they need.

Right now both properties have empty setters. Any assignment is dropped without effect, and the getters always return the localized defaults from Lang._ under the "MovieShrinkBurn.Wizard.Navgation.Next" and "...Back" keys. The fix that fits the existing shape is to have each setter write straight to the button it describes. NextButtonText goes to NextButton.Content and PreviousButtonText goes to PrevButton.Content. I'd rather not add backing fields or a dependency property here. The control already talks to its named buttons directly, and a small change keeps the localized defaults in place for callers that never set a label.

One catch is that the getters will still return the localized default rather than whatever was last set. Reading the property back won't reflect a custom label, and I should check whether any caller depends on that. A null or empty value is simply passed through to Content. A test should set each property and assert that the matching button's Content changes to that value.